On Mono, the View menu's toggle items for the output pane, window bar, status bar, main menu and command bar never show a check mark that matches reality. On Windows the marks follow each panel's visibility, but on Mono they stay as they were created, so users cannot tell which panels are shown. The marks should reflect each panel's current visibility whenever the menu is opened, on Mono as well as on Windows, and Windows behaviour must not change.

Each of these menu-item factories sets `menuItem.Checked` from a Paint handler, reading `Instance.Output.Visible`, `Instance.WindowBar.Visible`, `Instance.StatusBar.Visible`, `Instance.MainMenuStrip.Visible` or `Instance.CommandBar.Visible`. That works where the item receives Paint before it is drawn. Mono raises no Paint for a menu item, so the handler never runs and the check state goes stale.

I want a hook that fires before the item becomes visible and does not depend on painting. The drop-down that owns the item raises Opening. At creation time, though, the item usually has no owner yet, so I subscribe to the item's OwnerChanged. When the owner turns out to be a ToolStripDropDown, I attach an Opening handler that sets Checked from a `Func<bool>`. A small shared helper, called once per factory with the same visibility predicate, avoids repeating this five times. I keep the Paint handlers, so Windows works as before. Setting Checked twice there does no harm.

There are edge cases. If the item is re-parented, OwnerChanged fires again and a new Opening handler goes on the new drop-down. The old handler stays on the previous owner, which is harmless but worth knowing. An owner that is not a drop-down gets no hook. Separately, the window bar's ToolStrip needs its width recomputed on layout so it shrinks and grows with its buttons on Mono. A test should toggle each panel, open the View menu on Mono and check that each mark matches visibility, and confirm Windows is unchanged.